In CameraSettingData, the method that turns a JSON value into a Vector3 stores its parsed components in locals named result1, result2 and result3. These names say nothing about which axis each one holds, so the method is harder to read and easy to get wrong when edited. Rename them after the axes, without changing behaviour.

The method reads the "x", "y" and "z" entries of value as strings. It runs float.TryParse on each into a local, resets that local to 0 when it is NaN, and builds a Vector3 from the three locals. The locals are named result1, result2 and result3. Nothing ties "result2" to the y axis except its position, and that invites mix-ups such as passing them to the Vector3 constructor in the wrong order. I'll rename them valueX, valueY and valueZ, matching the x, y, z string locals they are parsed from.

This is a rename only. Parsing, the NaN checks, the zero defaults and the constructor order all stay as they are. I am not changing the TryParse culture handling here, even though it is probably worth a look separately. Because the names are local, no other code should need touching. A round-trip test is enough: a JSON object with distinct x, y and z values should give the same Vector3 components as before, and a NaN or unparsable entry should still come out as 0.